When a status field such as CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is null, the XML builder writes a lone closing tag. The result is not balanced XML, so consumers that parse it fail. Null fields should produce a well-formed empty element, keeping the same field order.

In the XML-building method, every field is checked against null. A non-null field gets a full opening and closing element. A null field appends only "</CommunicatieStatus>", "</StatusTekst>", "</UitgebreideStatus>" or "</Transactiestatus>". A closing tag with no opening tag breaks well-formedness, so any real XML parser rejects the fragment as soon as one status field is null. The fix is to emit a self-closing element such as "<StatusTekst/>". That keeps one entry per field in the fixed order, as before, and makes the output balanced. Dropping the element altogether would also give valid XML, but it changes the field count that readers may depend on.

The same pattern appears in several sibling classes, some of which build only three of the fields. Each needs the same edit, and comments describing the old closing-tag behaviour should be corrected. Values are still not escaped, which remains a separate concern. A test should set each field to null in turn, parse the result, and check that an empty element appears in its usual position.